The host runner now loads real scenes in which objects whose content is not shipped are blank placeholders. That breaks two things. Downloads started by the game have nowhere to fetch from, because nothing serves the asset files that ship next to the executable. And the runner's object dump and its "press a button by name" command take placeholders at face value: they report bodies, texts and buttons that do not exist and may press the wrong object. The runner should serve the shipped assets locally and point the game's downloads at them. It should also report and press only components that are actually on an object.

Right now the entry point resets the engine with a data root, registers the scenes, loads the requested scene (by default "00_Q_Initialize") and runs a frame. Nothing tells the game's download queue where to fetch from. Once the scenes really build the boot objects and start requesting resources, those requests have no base address. The runner ships the files under an AssetServer/files directory beside the binary. So I start an asset server on that directory, resolved from AppContext.BaseDirectory so it works wherever the output lands, and assign its BaseUrl to DownloadQueue.BaseUrl. This has to happen after Engine.Reset and before Scenes.Register and LoadScene, so that the first scene's downloads already see the address. The server has to stay up for the whole run, so I keep the handle in a local of Main. Whether those files actually get copied to the output directory is a build setting that still needs a look.

The second problem comes from how placeholders behave. A placeholder's missing component is created on demand when someone asks for it with GetComponent. Every probe in Press and the dump uses GetComponent<T>(), and so does the text lookup. Against placeholders these probes always succeed. Any placeholder would then look like a Selectable, a Collider2D carrier or a Rigidbody2D. The text lookup would either find a fabricated TextMesh or create components as a side effect of just looking. The dump gets noisy and wrong, and Press could prefer a placeholder over the real button of the same name.

GetComponents<T>() only returns components that are really attached, so I switch every probe to it. A small Has<T>(Component) wraps GetComponents<T>().Length > 0 for the yes/no checks, with a one-line comment on why GetComponent is avoided. Where the component itself is needed, I use GetComponents<T>().FirstOrDefault(). That covers the IPointerClickHandler interface lookup, the Collider2D whose bounds centre gets tapped, and the TextMesh/UI.Text label. I thought about detecting placeholders explicitly and skipping them. But that would tie the runner to how placeholders are built, while asking only for real components is correct for every object. The rest of Press stays as it is. It still prefers a Selectable, then a collider, then any match. It still throws "no active object" or "is not a button", and it still taps the collider centre through Camera.main and runs two frames.

On edge cases: the interface lookup must work through GetComponents with an interface type argument, which it does the same way GetComponent did. The null-conditional chain for text still falls through from TextMesh to UI.Text when the first is absent. The button listing keeps its tag checks for "button" and "toggle_button", which do not touch components at all.

A test should load a scene with placeholders and check three things. The dump should list only the real bodies, texts and buttons. Pressing a name shared by a placeholder and a real button should hit the real button. After the dump, the placeholders should have gained no components. Another test should check that a download started in the boot scene fetches from the local server's base address.